The car profile selection view model no longer builds against the current shared libraries. The repository now loads a profile's products with a single option instead of separate products-and-image flags, and the avatar helper names its default image parameter differently. The app-specific localization resources have also moved under a TuningPro namespace. The view model should compile against these APIs again and keep its behaviour: it lists registered profiles with their avatars, and the update check still sees the active profile's products.

CarProfilesSelectionPageViewModel still calls the repository the old way. ReloadRegisteredCarProfilesAsync asks GetAllProfilesAsync for loadRegisteredProducts and loadImage. The update-check path waits for Bluetooth and then asks GetActiveCarProfileAsync for loadRegisteredProducts before it reads HasTuning. Each profile's Image is overwritten with CarProfileAvatarManager.GetAvatarPath(carProfile.Id, fileName: "car_profile_avatar.png"). Those parameter names no longer match. The sibling view models (CarProfilesPageViewModel, ConnectControllerToXlrPageViewModel) are being moved to loadProducts and fallbackImage, so I follow the same shape here rather than adding overloads or adapters.

Dropping loadImage is fine in this file. The loop replaces whatever image the repository loaded with the avatar path derived from the profile id, so the loaded image was never used. The rename to fallbackImage suggests "car_profile_avatar.png" is the default used when no custom avatar exists. That is how I read it, but I should check the helper to confirm the meaning didn't change along with the name. HasTuning depends on products being loaded, so loadProducts must stay true on the active-profile call. If it doesn't, the update dialog could silently stop appearing.

For namespaces, I drop TorlaNor.Common.Maui.Resources and import TorlaNor.Localization.TuningPro.LocalizationResources. I also alias LocalizationResources to that namespace, the same way the other view models do. The alias probably exists to avoid an ambiguous name now that two resource namespaces could resolve. AppResources references should still resolve, and that needs a compile check. A useful test would use a fake repository and assert that the selection page requests loadProducts on both calls, and that every listed profile ends up with the avatar path built from its id.